Several members that the editor's line and table logic depends on have names that say nothing about what they do. These include the markdown line-type parser, the table cell splitter, the pair of calls that open and close an undo group around an edit, and the constant used to pack a line and column into one number. Reading or changing code that calls them is slow and error-prone. Each should get a clear, descriptive name, updated at every call site, with no change in behaviour.

This file calls members whose names are long runs of underscores and x's. There are two static helpers on MarkdownLineParser. One works out a line's LineType and returns alignment, prefix and indent details through out parameters. The other splits a line's text into table cells, and GetCellOffsets builds on it. There is an inherited pair of calls that brackets a compound edit. The first is called with a context, a label and a bool. The second is called with a context and a label. In the line-replacement path they sit around DeleteText and the re-insert, so the delete and insert undo as one step. There is also a constant used to encode a position. The encoder multiplies Line by it and adds Column. The decoder divides and takes the remainder. When the remainder is above a threshold, it subtracts the constant and moves to the next line, probably so that negative columns survive the round trip. None of these names tells a reader any of this.

Nothing here is broken at runtime. The need is readability. I am giving each member a name that matches its role. The parser becomes ParseLineType, the cell splitter becomes SplitCells, and the undo bracket becomes OpenGroup and CloseGroup. The multiplier becomes LineMultiplier. The same effort in other files renames the line-to-block lookup to GetLineBlock and the change-tracking field to changeTracker. I could add comments or thin wrappers with good names and leave the old members alone. That would leave two names for one thing and keep the opaque ones reachable. A straight rename at the declaration and every use is cleaner, and the compiler will flag any call I miss.

The rename must not change any arguments or their order. In both places this file calls the parser, the argument list stays the same. The first call passes the result of a per-line check as ignoreCode. The second passes false. The out parameters stay too. The two cell lookups still pass false for keepBullets. The group calls keep their context and their encoded label strings exactly. I am not touching those label literals, because changing them could alter what the undo history shows.

On edge cases, the position math must stay identical. The encoder, the division and remainder in the decoder, the comparison against the threshold, and the subtract-and-increment branch should differ only in the constant's name. Both the constant and its threshold keep their current values. Because ParseLineType and SplitCells are public static, any caller outside this project would also break. I still need to check whether any exist. Reflection or serialization that refers to these members by string would not be caught by the compiler either, and that also still needs a look.

Other files have to change with this one. These include the parser's own declarations and its internal callers, such as GetCellOffsets and the prefix-length helper. They also include the table selection code that counts cells, the toolbar helpers that forward to the undo bracket, the area code that re-parses a heading, and the insert and delete paths that use the group calls and the change tracker. A full build is the real check that nothing still uses an old name.

Tests should confirm the behaviour is the same. Encoding a position and decoding it should give back the same line and column. That includes a column near the wrap threshold. ParseLineType should return the same LineType and out values as before for headings, list items, code and table rows. SplitCells and GetCellOffsets should give the same cell counts and offsets, with and without keepBullets. Replacing a line's text should still undo as a single step.